On the gift card amount keypad, the point key is handled apart from every other key: it only puts focus back on the amount field and skips the usual entry handling. It should go through the same path as the other keys, without ever putting a point of its own in the amount.

Right now, when txtMoney is enabled, the handler checks for "." before anything else, calls txtMoney.Focus() and returns. The zero-amount clearing, the key switch and whatever runs after the switch are all skipped for this key. That also makes the "." case in the switch dead code. If it could ever run, it would append "0." or "." to the text. That clashes with the rule that the point is placed automatically two digits from the right, and it could leave a stray point in the amount.

I am removing the early return and making the "." case match that rule instead of deleting the case. When the text has no point and is empty, it appends "0", so the entry starts at zero. Otherwise it adds nothing. A zero amount such as "0.00" is still emptied first, so pressing "." on it should give a zero-based entry. I still need to check what the code after the switch does with a plain "0", since placing the point depends on it. A test should cover pressing "." on an empty or zero field, on a field with digits, and on text that already contains a point. In each case the amount must not change beyond that, and no second point may appear.